The V8 operation service has to build in a project that references the V8 plugin API assembly next to another assembly that declares the same IxteMex.Api namespaces. Right now its unqualified IxteMex.Api.Data.* imports assume the V8 API is the only one. With a second source of those names, the build breaks on ambiguity, or public types quietly bind to the wrong assembly. I want every public API type in the V8 implementation tied clearly to the V8 assembly, and server entity types still resolving to the cash server's own interfaces. Plugins must see no change in behaviour.

This partial of OperationServiceInternal lives in namespace IxteMex.Api.V8. It imports the public data namespaces (Assortment, Brd, Device, Kitchen, Organization, Organization.Sections, Orders, Payments, ProductStocks, Taxes) with plain using directives. Each list getter asks ServiceFactory.Instance.ServerEntities or FrontEntities for server entities with GetAllNotDeleted or GetAll. It writes those types partly qualified, such as CashServer.Services.Data.ITable, projects each one through a Projector and calls ToList. GetDeletedOrderTypes is the one getter that uses GetAll with a Where on Deleted.

The trouble is that the public interfaces (ITable, IRestaurantSection, IOrderType and the rest) are named only by namespace. Once the project also references another assembly that declares IxteMex.Api.Data.*, the compiler cannot tell which ITable the interface signatures mean. My plan is to reference the V8 API assembly under an extern alias, IxteMexApiV8, and import every public data namespace through IxteMexApiV8::. Then IReadOnlyList<ITable> and the others bind to the V8 assembly and only to it.

Several imports need care. IxteMex.Api.Extensions is probably declared both in the V8 API assembly and under the global alias, so I keep the plain using and add an aliased one beside it, and the extension methods this file needs stay reachable. IxteMex.Api.V8.Data is this project's own namespace, home of the Projector, and it stays unaliased. Types that the file reaches through IxteMex.Api itself, rather than a Data sub-namespace, also have to come from the V8 assembly. So I put a using IxteMexApiV8::IxteMex.Api inside the namespace block, where it takes priority over the outer lookup.

That inner using changes how names resolve inside the namespace. The partly qualified server types are the weak point. I am not certain how CashServer.Services.Data.X currently finds its way to Brarovo.CashServer. It probably relies on lookup through the enclosing namespaces, and a new imported namespace could catch the short CashServer prefix or make it ambiguous. The comments elsewhere in this class already say the server type is written with its full namespace so it does not collide with the public type of the same name. So I write every server entity type with its full Brarovo.CashServer.Services.Data path, including the Kitchen and Survey sub-namespaces. That spelling cannot depend on imports. The existing alias for IClientPriceCategory is already fully qualified and stays as it is.

Other files hold the same pattern: the other OperationServiceInternal partials, the by-id lookups and the file that aliases ICookingPlaceType, IDiscountCard and similar. Each of them needs the extern alias at the very top, since it must come before any using. They also need their public imports and aliases switched to IxteMexApiV8::, and their CashServer.Services.Data references fully qualified, so that every part of the partial class agrees on one set of types. The project file also has to give the V8 API reference the IxteMexApiV8 alias. Any leftover unaliased reference to a public data type is worth a search, because it could compile against the other assembly without any error.

Behaviour must stay the same. The getters still call the same store methods on the same entity types, still project through Projector and still return lists filled before the method returns. GetDeletedOrderTypes still returns only entities with Deleted set. A test should check that the project compiles with both API assemblies referenced. It should also check that the interface methods return V8 assembly types, for example by comparing ITable's assembly. Finally, it should call a few getters, including GetDeletedOrderTypes and the FrontEntities-backed GetKitchenOrders and GetCafeSessions, and confirm that they return filled lists with the same contents as before.